On this capacity screen the balance-point label shows the balance capacity converted as an energy value, even though it carries the capacity unit suffix. Users with a non-standard capacity unit therefore see a number that disagrees with its unit. One preference case is tied to the volume unit when it should follow the temperature unit. The required-capacity dialog is also never released after use. These should all behave correctly, in line with the dialog cleanup elsewhere.

The balance-point label builds its text from get_ReqCapaVsHPCapa. The temperature part goes through UC.CnvertActTemperature, which is correct. The capacity part goes through UC.CnvertActEnergy but is then labelled with UC.get_dspUnitCapa(). The neighbouring lbl_CAP and the unit suffix both treat this value as a capacity, so the fix is to convert it with UC.CnvertActCapacity. I leave Utils._BalanceVal storing the raw values, as it does now. Only the displayed text changes.

In the switch that maps an index to e_Pref, case 4 sets enm_Preference.enm_Volume. From the surrounding cases, that slot probably represents a temperature, so it should use enm_Temperature. I want to check what the chosen e_Pref feeds downstream before settling this, because a wrong preference there silently applies the wrong unit conversion. li_subindx stays 0.

The required-capacity form, lfm_RequreCapa, is shown, and its Req_Capa is copied into nmTextBox2 when appropriate. After that the form is simply dropped. A form shown with ShowDialog is not disposed on close, so I dispose it once the value has been read, and I do it after the if so it also runs when the dialog is cancelled. This matches the Dispose calls being added to other dialogs in the same cleanup.

A test should set a capacity unit that differs from the standard and check that the capacity inside lbl_point's parentheses matches the capacity conversion, not the energy one. A second test should check that case 4 yields the temperature preference.